The cardboard armor outline is meant to be open along the bottom edge, but a stray line is drawn across the bottom of the tank. The outline should trace only the left side, the top and the right side, with no segment spanning the open bottom.

UpdateOutline in CardboardArmor2D writes the points in three runs: along the top from left to right, down the right side, then up the left side. With loop off, the renderer still joins consecutive points. So the last right-side point, near the bottom, connects straight to the first left-side point, also near the bottom. That connection is exactly the bottom edge that should stay open. Turning loop on or off cannot fix this, because the problem is the order of the points. I will move the left-side run to the front, going up from just above the bottom. The top and the right side then follow unchanged. Now the two loose ends are the bottom-left and bottom-right, and the open gap falls between them. The point count stays 26, now as 9 + 8 + 9, so positionCount still matches. I also need to reword the two comments that state that order and that count.

In the armor damage test, I will enable the armor and run a frame so the outline updates. Then I will read the renderer's positions through reflection from the child named "Cardboard Armor Outline". The test asserts that every pair of consecutive points lies within 0.2 of each other, so a jump across the bottom fails. This probably depends on the dummy's bounds keeping ordinary side and top steps under that limit.